The door-unlock code keeps the bytes it sends to the door controller in static fields named `cardIDstr` and `cardID`. They actually hold fixed unlock and lock command frames, not card identifiers. This misleads anyone reading or changing the serial code. The fields should be named for what they hold, with no change in behaviour.

The unlock routine fills the static string `cardIDstr` with "01 05 00 00 FF 00 8C 3A" and converts it with `BitmapFactory.StrToHexBytes` into `cardID`. It writes that to `_serialPort`, sleeps for `sleepTime`, then reuses the same two fields for the second frame, "01 05 00 00 00 00 CD CA ". Finally it waits for `BytesToWrite` to drain and discards the out buffer. The comment above already says these are two fixed frames that unlock and then relock the door. Nothing about a card ID is involved, so the names are simply wrong and invite confusion with any real card-reading code. I'm renaming them to `frameStr` and `frame`.

I could split them into separate unlock and lock constants. But that would change structure, and here I only want a naming fix that leaves the bytes, write order, sleep and flush exactly as they are. Both fields are private static, so I still need to check that no other member of the class reads `cardIDstr` or `cardID`. No test should change, because the frames written to the port stay byte-for-byte identical.